The unit edit screen shows the units but gives no place to see all of the player's commander and monster cards beside them. Cards can't be dragged from a pool into a unit, or taken out of a unit by dropping them back. The screen needs a card file under the units, listing every monster card in the chosen sort order. It should be emptied when a layout without units (such as skill-up) is opened and come back on return. The menu bar's sort, layout and composition selectors should still open over it. Tests should cover all of this.

Today UnitEditApplicationScript builds the chosen layout, positions it at its own transform, and calls Setup on it with the database. Nothing else on screen lists the cards. s_SortInfoArray has a single key, rarity lower, and nothing consumes it for a card list that sits next to the units. So the only way to move a monster between units is inside the layout itself, and there is nowhere to drop a card so that it leaves its unit.

My plan is to give the application script two scroll lists: a commander row along the top and a monster page along the bottom, under the units. I refresh them at the end of the layout setup so that every layout change rebuilds the file. That is simpler than having each layout own its own copy. When the current layout isn't the unit layout (UnitEditLayoutViewUUScript), the lists are cleared and left empty, because other layouts show their own lists. The monsters are sorted with UnitEditSort over s_SortInfoArray. I add a head-count key after rarity so that cards of equal rarity get a stable order. Filling the lists probably goes through the existing UnitEditCardsFile page calculation and SetScrollListLong, with an option hook per card so that each one knows the unit layout it drags into.

In the test, a small helper reads each card's m_StatusSpriteText under m_CardsFileMonsterList from the player dump. That reduces the file to a list of head counts in screen order. The first test pins that order as 8, 12, 10, which is cards 103 and 102 at rarity 1, then 101. It also checks that the order survives opening the sort selector and confirming with OK. It then goes through the layout selector (the town list shows "Demo Town") and the composition selector. Each selector has to open over the card file.

The edge case I care about is the skill-up layout, which doesn't exist in the repo. Choosing it must clear the card file and remove m_UnitLayoutPrefab. Tapping the return button must bring back the unit layout with the same order. If the refresh only ran on the unit layout, stale cards would linger, so the clear has to happen before the type check.

The second test covers dragging. The file's last card is 101, which belongs to the first unit in the left column. I drag it into Unit 1, Position 1 in the right column. Then I wait until that slot shows a card with head count 10, and assert that the server saw MonsterUnitSet.do 0. Unit 0, Position 0 must be empty, and the head-count summary must read 12 for the first unit and 10 for the second, each out of 22/200.

Dragging the same card back onto m_CardsFileMonsterList should log MonsterUnitClear.do 0, bring the second unit to 0, and empty that slot. Both tests end by asserting that Engine.Exceptions is empty. The sort selector and drop targets may need small changes elsewhere, and I still need to check the card-file instantiation helpers against that.